The appointment details screen in the admin app gives staff no way to apply or remove an appointment's coupons. Staff should be able to redeem an available coupon or take off an applied discount from that screen, with the totals and discount line updating to match.

The adapter builds its rows by adding entries to mCellDetails, each with a DisplayDetail and a cell identifier. The card row appears only when mTotalPaid > 0 and a transaction history with a payment source exists. Nothing adds a coupon row, so an appointment's AvailableCoupons cannot be reached even though mLoyaltyCouponCellIdentifier is available. I am adding a "CODE" entry with empty text fields that uses that identifier, just before the card row. I am not building a separate screen. The coupon cell probably renders its own buttons and hands redeem or remove actions to the delegate.

The row should show when any item has coupons, Total > 0 and no redeemed package (RedeemedPackageId == 0). It should also show when any item already has an AppliedDiscount, so a discount can still be removed after it is applied. The delegate and the cell's binding still need a look. A test should press GLOW10 twice. The "-$10.00" Discount line should disappear with the "removed" toast and come back with the "applied" toast. The totals in the rejection test change as well.